Some NY9T reserved-word identifiers, such as PCM, PWM and ACTION, are shared by keywords that mean different things in different contexts. Builders then cannot reliably tell a system variable from an I/O setting or another use of the same word. Each context-specific keyword needs its own distinct identity, so compilation maps it to the right meaning.

Today this assign-step creator switches on ReservedWordId.PCM and, for that case, builds a StepVarAssign whose target is the "pcm" system-variable operand. The bare id reads as if PCM has only one meaning. Other builders do the same with PWM, which is used both as an I/O pin mode and as a special pin usage, and with ACTION in do-while loops. Probably the reserved-word table is being split so that each keyword meaning gets a context-prefixed member. Once that happens the bare PCM member will no longer match here.

I will point this case at ReservedWordId.SYSVAR_PCM and keep the generated step exactly as it is. The other assign creators need the same rename for PCM. The I/O builders move to IO_PWM and IOPIN_PWM, and the loop creators move to SYSVAR_ACTION. Renaming is better than keeping the bare members as aliases, because an alias would keep the ambiguity. Tests should check that assigning a number to pcm still yields a SysVar "pcm" operand. They should also check that PWM in each pin context still selects its mode.